The threaded Modbus TCP server reports a wrong running state and a wrong connected-client count. If binding or listening fails, for example because the port is already in use, the listener thread dies with an unhandled exception and the server still looks like it is running, with no error message. After a stop and quick restart, the old listener thread can mark the new server as stopped. The connection count also does not go down when clients disconnect. Status reporting needs to be reliable for operators and callers.

Right now OnPoll_listen creates, binds and listens on listen_socket without any guard. If Bind throws, the thread dies and IsRunning stays true, and ErrMsg never gets set. When the accept loop exits, it clears IsRunning without checking anything. Stop cancels cts and closes the socket, so IsRunning drops only once the listener thread gets around to it. If Start runs again in between with a fresh cts, the old thread can reset IsRunning on the new instance. The loop also reads the shared cts field, so a thread from an earlier run could see the replacement token and keep running.

I'll capture cts into a local my_cts when the thread starts. I'll use that for the cancellation check, and clear IsRunning under lock(this) only if cts is still my_cts. That way a stale thread cannot touch a newer run's state. The socket setup goes inside a try. On failure it stores e.Message in ErrMsg, closes any half-built socket, clears IsRunning under the same ownership check, and returns. Stop sets IsRunning = false itself right after closing the socket, so callers see the change at once. I'm assuming Start also takes lock(this) when it swaps cts; that still needs checking.

On the client side, Client_Closed removes the client but never updates ConnectedCnt, so I'll recompute it there. client.Start() moves inside the clients lock, after Add. Otherwise a client that closes at once could fire Closed before it is in the list, and the Remove would miss it.

Tests should cover these cases:
- Bind to a port that is already taken leaves IsRunning false and ErrMsg non-empty.
- A stop followed by a quick restart keeps IsRunning true.
- ConnectedCnt goes back to zero after clients disconnect.